In the hand-built navigation drawers, two things are wrong. When the category download fails, the CATEGORIES section comes up with a stray "Empty" entry that can be tapped like a real category. Also, these screens ignore the device's saved display text size. A failed download should show no usable category items, and each screen should start from the stored text size so pages open at the size the user chose.

On this screen, the drawer-building code loops over lstCategories whenever the list is non-null and non-empty, making one menu item per entry. A failed download probably leaves a single "Empty" placeholder in the list, so that placeholder gets turned into a clickable category. I'm adding a check for !lstCategories.Contains("Empty") to the same condition instead of filtering at the source. The list is filled elsewhere and can race the drawer being shown, so guarding at render time is the dependable point. The sibling activities get the same guard.

In OnCreate, DisplayTextSize is never loaded from storage. Once dbPath is set, I'll call GetFontSizeRecord(_DeviceId) and, if there is a row, read its DisplayTextSize column. I need to guard for a null DataSet and zero rows so a fresh install keeps the default. Tests should check that a failed download never yields a tappable "Empty" category and never crashes, and that opened pages carry the stored size.